The file-format classes call Split with one-character string separators such as "-", ";", "," and " ". That overload does not exist on every framework the code may need to build against, so the project probably fails to compile there. The code should build on those targets while splitting lookup names, e-mail lists, currency lists and vendor names exactly as it does today.

Right now every splitting call passes a one-character string: Split("-") on LookupValue and LookupKey to keep the text before the first hyphen, Split(";") on the "E-mail Address" column for trimming and per-address validation, and similar calls elsewhere for commas, spaces and "@". The single-string Split overload exists only on newer runtimes. On older targets the only match is the params char[] form, and a string argument will not bind to it, so these lines probably stop the build. Since each separator is a single character, the char overload does the same job and exists everywhere. I prefer it to passing new[] { ";" } with StringSplitOptions, which is wordier and changes nothing in behaviour. I'll leave IndexOf("@@") and Replace(",", ";") alone, because those string overloads are available on all targets.

Behaviour has to stay the same. Empty entries are kept by both overloads, so trailing ";" handling and the ".Length > 2" and ".Length > 1" counts don't change. A name with no hyphen still comes back whole. The same pattern appears in several sibling format classes and in further files, so I'll change it everywhere it occurs. Tests should check that "Code-Description" yields "Code", that a name without a hyphen is returned whole, and that "a; b" passes e-mail validation after trimming.